The wash panel in StateEquipWash sets its button and lock sprites from string literals scattered through the code. "new_all_zr_ann2" appears many times for disabled buttons, "new_all_zr_ann1" for the enabled save button, and "lock_2" for the unlocked attribute icons. When the art team renames or swaps a sprite, someone has to find and edit every copy, and missing one leaves a button showing the wrong or missing graphic. Each sprite name should be defined once in the panel and used everywhere it appears, with no change to what players see.

Today StateEquipWash writes raw sprite names wherever it changes a button's look. At startup it greys the save button with "new_all_zr_ann2" and sets both lock sprites to "lock_2". When there is no equipment, or wash info is missing, it greys saveBtnBg, setBtnBg and washBtnBg with the same literal, and that happens in two separate branches. When a wash result arrives it sets the save button to "new_all_zr_ann1". When the temporary result is empty it greys the save button again.

The problem is duplication, not behaviour. The grey name is repeated more than half a dozen times. A typo in any one copy fails silently, because NGUI simply shows no sprite. Intent is also hard to read: "ann1" versus "ann2" tells nothing about enabled versus disabled.

I want three named values in the class: button_gray, button_green and button_unlock. Every literal I listed gets replaced by the matching name, and each value keeps the exact string it replaces, so nothing changes on screen. The code also hints at a different approach: one helper that toggles a button's collider and its sprite together, since the two often change as a pair. I'm not doing that here. The collider calls don't line up one-to-one with the sprite calls. The initial setup greys only the save button, and the empty-result branch disables the save collider while leaving wash alone. A helper would have to handle those uneven cases, which turns a rename into a logic change. I also don't know whether the surrounding code holds other sprite names for these widgets, such as a locked lock icon, and that still needs a look. If it does, those belong beside the new names for consistency.

Alongside this, the tower sweep result item is getting the same treatment: the bar size of six and the "Obj_Icon_" prefix move to mItemBarMaxCount and IconPrefix. Its loop bound `i < 7` still assumes six slots, so anyone changing the bar size there also has to watch that loop. In this class, I need to check that no branch I haven't touched still uses an old literal. The button_unlock name only makes sense if "lock_2" really is the unlocked state. The startup code sets it before any lock action, which suggests it is, but it's worth confirming against the click handlers.

For testing, the point is equivalence. After opening the panel with no equipment, the save, set and wash button sprites should all read the grey value. After a wash result arrives, the save sprite should read the green value and its collider should be enabled. After an empty temporary result, it should be back to grey. Both lock sprites should start in the unlocked state. Comparing against the literal strings in these checks proves the constants hold the old values.